The printing code names its `PrintOptions` parameter `somethins` in `BuildTicket`, `PrintoneHistory`, `PrintDayReport`, `PrintoneBig` and other print paths, and a local variable uses the same name. That name says nothing about what the object holds: customer info, remark, ship and payment type, header and invoice text. It makes the ticket code harder to read and review. I want that parameter and variable called `options` everywhere, with comments to match. Printed output, database updates and behaviour must stay exactly as they are. Callers that pass the argument by name would use `options`.

`BuildTicket` takes a `PrintOptions` argument named `somethins` and reads almost everything from it. It checks and fills `CustomerInfo`, using `GetCustomerInfo` and, for app orders, the `ResAppOrders` pay mode and client info. It passes `OrderID` to `GetTicket`, `OrderTotal`, `GetTicketDetails`, `处理票号` and the TicketBAI export. It takes `Head`, `InvoiceInfo`, `Remark`, `ShipType`, `PaymentType`, `MiniFace` and `PrnTicketFootNvLogo` from it as well, and hands the whole object to `小票抬头`, `抬头客户资料` and `票脚`. The same parameter name appears in `PrintoneHistory`, `PrintDayReport` and `PrintoneBig`, and as a local in the report code that builds a `PrintOptions` from an `orderID`. The name describes none of that content. It is the main thing that makes these long methods hard to follow.

The fix is a plain rename to `options`. I want a name that matches the type and is already the usual term in .NET, rather than something tied to one use such as "ticketInfo", because the same object drives tickets, history reprints, day reports and kitchen slips. I change no logic: no conditions, queries, string formats or ordering. A reviewer should be able to confirm that every changed line differs only by the identifier.

One catch is in `BuildTicket`. It builds an anonymous object `d = new { orderID, somethins }`, and the member name comes from the variable name. Renaming the parameter therefore renames the member, so the two discount queries that read `d.somethins.OrderID` must become `d.options.OrderID` for both the `ResOrders` and `ResAppOrders` branches. The compiler catches this, but I keep the anonymous object and its uses as they are, so the lambdas still capture the same values. `options?.OrderID` in the document-number fallback keeps its null-conditional form. Elsewhere the code dereferences `options` directly, so nothing changes there either.

These methods are public, and the parameter name is part of their source interface. Any caller that passes the argument as `somethins:` stops compiling. I still need to search the whole solution for named-argument uses and for the literal `somethins`, including other partial files of this class and any UI or service code that calls `BuildTicket`, `PrintoneHistory` or `PrintoneBig`. Positional callers are unaffected. The XML doc comment on `PrintoneHistory` refers to `somethins.OrderID`, so that text changes too, otherwise the docs would name a parameter that no longer exists.

I also rename the local variable in the day-report helper that creates `PrintOptions` with `OrderID = orderID ?? 0`. It feeds the `ResOrders` existence count, and keeping one name for one concept across files is the point of the exercise. I check that none of these scopes already has a local or field called `options` that the new parameter would shadow or clash with. The compiler would report a clash within a method, but a field of the same name would only be silently hidden, so that needs a manual look.

For verification, the build is the first check, followed by a search that finds no remaining `somethins` identifier. Beyond that, the output should match before and after the rename for the same inputs. A test should run `BuildTicket` with `cmdsOnly` for a normal print, a reprint and an app order, and `PrintDayReport` and `PrintoneBig` for a fixed order. It should compare the produced command text, and for the normal print, the resulting `Orders` row status, remark, ship and payment type, and `HisTotal`.